When a player's username contains a semicolon, the leaderboard reads that score line wrongly. Part of the name is taken as the score, so parsing fails or the entry is garbled. Names with ';' should come back whole, with the correct score and date.

ReadScores splits each line on ';' and takes split[0] as the username, split[1] as the score and split[2] as the date. A name like "b;c" therefore gives username "b", and int.Parse then gets "c" and throws. That matches the documented rule that a malformed line throws, but here the line is valid. The score and date never contain ';', so the last two fields are fixed. I'll take the score and date from the end and rejoin everything before them with ';' as the username. I prefer this to changing the server's escaping, because it needs no change to the wire format. The doc comment should say that usernames may hold ';'.

In the server test, one submitted name becomes "b;c". That entry ties at 50, so the placings 1, 1, 3 and the CalculateNewPlacing checks should stay the same. I'll also assert that scores[1].Username is exactly "b;c". This assumes the order within a tie is stable, which probably comes from the server and is worth confirming.